When a saved WinWing device id uses the old path-based format, the legacy lookup can match a HID device from any vendor whose path equals the stored one. This could open a non-WinWing device. The path match should only accept WinWing devices, so an old profile never binds to unrelated hardware.

In the legacy branch, when the id's third part is a device path instead of a pid, the code takes the first device in DeviceList.Local.GetHidDevices() whose DevicePath equals that string. It never checks the vendor. The existing comment even says the lookup matches the path on any vendor. If the path is stale or reused, this can return a device that is not WinWing at all. The fallback that runs when nothing matches already limits itself to WinWing devices, so the exact-path step is the odd one out. I add a VendorID == WINWING_VID condition to the exact-path predicate and update the comment. I don't pin a product id here, because the fallback can pick any WinWing PID anyway, and a WinWing path id doesn't carry a product. Input-interface selection stays untouched.

The Logitech Multi Panel and Switch Panel providers have the same path-only lookup. They get the same fix, with their vendor and product constants, since each of those handles a single product. A test should check that a non-WinWing device with the matching path is rejected, so the code reaches the WinWing fallback. It should also check that a WinWing device with that path is still picked directly.